When several furniture pieces are on display in the house, the gift chances do not rise by what every piece on show should add. Each displayed piece should count once, and pieces that belong to another scene should not count, so that buying furniture pays off as players expect.

House exposes `songdaoju`, `hangandu` and `issonglitwo`, which drive the chance of getting gifts. They should reflect the furniture that is actually on show when the player enters the house. With many pieces owned, the totals probably come out wrong, most likely because only part of the displayed set is added up, or some pieces are counted more than once. Before deciding on the fix, I still need to trace how House collects the pieces for the current scene and where it sums their bonuses. The sum should run over every displayed piece, not over everything owned.

The test needs to show both sides of this rule. I set furniture ids 1 through 7 to level 1 and then enter the house. Pieces 1–6 stand in scene 1 and piece 7 stands in scene 2, so piece 7 must not count. The expected totals are `songdaoju` 15 + 18, `hangandu` 15 + 21 and `issonglitwo` 9. Asserting these exact numbers catches missing pieces, double counting, and pieces leaking in from the other scene.